In the report window, "Save report" shows "Отчет сохранен !" even when nothing is written. The title is not "Отчет" but also does not end in "rtf )", so no file name can be built and the save is skipped, yet the success box still appears. The user should be asked to save the calculation first whenever the title holds no saved .rtf path, and told of success only when a file is actually written.

SaveReportItem_Click now decides about the "save the calculation first" warning by one exact test: the title must equal "Отчет". Every other title goes to the else branch. There, RichTextBox1.SaveFile runs only when the last five characters, lowercased, are "rtf )", but the success box runs in both cases. So any title that is not "Отчет" and also not an .rtf title gives a false "saved" message with no file written. The comment even says this on purpose.

I will move the "rtf )" test up into the outer condition. Any title without that suffix, "Отчет" among them, then gets the warning. Only the case that really writes reaches the success box. I could instead move the success box into the inner If, but then those titles would get no message at all, and the user would not learn why. The inner check becomes redundant. I leave it in place, since it is harmless, and only trim its comment. The file name is still built by Mid from character 23 plus ssave. A test should pin down three things: "Отчет" warns, a title ending in "RTF )" saves and confirms, and any other title warns with no file written.